The calibration window's write helper is called `cld`, which says nothing about what it does. Anyone reading the confirmation flow or the doc comment has to open the method to learn that it writes the calibration while the device is in service mode. It should have a descriptive name, with behaviour unchanged.

In this window, the confirmation flow awaits a private method `cld()` in two places. One is after the user picks "Ознакомлен, продолжить" in the warning dialog, and the other is in the else branch. The method calls `main.pg.WriteCalib` with the text from `calibTxt`, with dots replaced by commas, and `true`. Per its doc comment, on failure the device stays in service mode and the window stays open. The name `cld` is unclear and says nothing about service mode or writing calibration, so the call sites read poorly.

I'll rename it to `WriteCalibInServiceMode` and update both awaits. It is a private async method, so the rename should stay inside this file. A quick project-wide search for `cld` is still worth doing to confirm nothing else refers to it. The body, signature and return type stay the same, so behaviour doesn't change. There is nothing new to test beyond checking that the build passes and both branches still write the calibration.